The test suite only checks the "encoder missing" failure message for MP3. When lame.exe is absent and the MP3 max-quality preset is picked, conversion fails with an entry naming the encoder and the command line. The same failure path exists for Ogg, FLAC, WavPack and ALAC, but nothing tests it. I want every format covered so a broken preset or message for any encoder gets caught.

At present one fact, Mp3WithoutLameFailsNamingTheMaxCommandLine, queues a.wav and sets _outputDirectory. It checks MP3VBRMaxrb, clicks ConvertToMP3ButtonClick and asserts that the first Converted entry starts with "FAIL: a.wav - Error: Encoder does not exist, cmd-line will fail: " and contains "lame.exe" and "-V 0". The other four formats go through an analogous button-and-radio pair, probably with the same missing-encoder check, and none of that is pinned down. Writing four near-identical copies would be noisy. Instead I'll turn the fact into a theory parameterised by button handler name, max radio name, encoder program and expected option. The inline data covers Ogg/oggenc2.exe "-q 10", FLAC/flac.exe "-8", WavPack/wavpack.exe "-h" and ALAC/ffmpeg.exe "-acodec alac". I'll rename the test MissingEncoderFailsNamingTheMaxCommandLine.

One edge case matters. A short option like "-8" or "-h" could match as a substring of some other token, so I'll assert the option with a space on each side rather than bare. That assumes the command line puts each option between other arguments. I should confirm that for every encoder, especially "-V 0", which used to be checked without spaces. The test depends on the host's startup folder holding none of the encoder programs, so I'll note that in a comment. No production code needs to change.